A remote BLE manager reports PoweredOn whenever its proxy link is connected, even when the host's Bluetooth adapter is off. Apps driving a remote host therefore can't tell that the radio is unavailable and won't react when it turns on or off. The remote should mirror the host adapter's real state and raise state-change events when it changes.

Today the remote manager's State getter returns PoweredOn whenever manager.State is ManagerState.CONNECTED and PoweredOff otherwise, so it only describes the link. The host adapter's state never comes into it. The proxy side already sees the local manager's state, so the fix is to carry that value across the link. Inventing a richer guess on the remote side would not help. I'll add a handler for an "OnHostStateChanged" command next to the others in the handles table. It reads a string with MarshallingUtility.DeserializeString, parses it into BLEState, stores it, and raises OnStateChanged with the combined State. The getter keeps returning PoweredOff while disconnected and returns the stored host state while connected.

The stored value starts at PoweredOn, so a proxy that never sends the command behaves exactly as before. The proxy also has to send the current state as soon as the link connects, not only when it changes. Otherwise a host that is already off would look on. That means its OnManagerStateChanged handler should push manager.State on CONNECTED. A test should pair two in-memory links and turn the adapter off before connecting. After connecting, the remote should read PoweredOff, and it should read PoweredOn after the adapter turns on.